The test monitoring server gets another process-exit cleanup handler every time it is started. Across repeated start/stop cycles in one test run these pile up, so shutdown may run cleanup several times. Cleanup should be registered once for the whole test process and still stop the server at exit.

Right now `Start` returns early if `server` is already set. Otherwise it launches the process, calls `BeginOutputReadLine`, and then adds a `ProcessExit` handler that calls `Stop`. That handler is added on every real launch. If `Stop` clears `server`, which is probably the case, then each stop/start cycle leaves one more lambda attached to `AppDomain.CurrentDomain`. At exit they all fire, and `Stop` runs repeatedly.

I could keep the subscription in `Start` and guard it with a flag, but a static constructor on `MonitoringServer` already gives exactly-once behaviour with no extra state. The catch is that `Stop` will now run at exit even when `Start` was never called, or after the server has already been stopped. I still need to check that `Stop` handles a null `server` and a process that has already exited. A test should start, stop and restart the server, then confirm that exit cleanup stops whatever server is running at that point without error.